Several settings do not survive a save and reload. A serial receive timeout above 32767 cannot be read back. A PDU command that ends in a line break comes back changed. A large interval entered in the Master Configure dialog also needs checking end to end, since the dialog accepts 1 ~ 65535.

Separately, the startup configuration dialog can end up created off the UI thread when the main window is shown a moment after it is constructed.

Settings should come back exactly as saved, and the startup dialog should always belong to the UI thread. The tests should hold both in place.

The save/reload test sets a PDU command with no trailing break, a repeat count of 40000 and little else. None of those values reach the weak spots. The config reader parses `[SerialRecvTmout]:` with Convert.ToInt16, so any value above 32767 overflows on reload. I am widening that parse to Int32, and the test sets SerialRecvTmout to 40000 so the Int16 path cannot pass. The save side writes the PDU block as the marker, the command, a line break and the end marker. When read_callback gathers the lines it adds its own break after the last one, so a command with a trailing break probably grows on each round trip. Trimming trailing CR/LF before writing fixes that. The test's command now ends in "\r\n" to exercise the trim. IntervalTime 50000 also goes in the round trip so the full range is covered.

The startup test builds Form_Main and calls Show inside one UI call, so the handle exists almost at once and a race stays hidden. The constructor starts system_init on its own thread, and SYS_INIT is marshalled through generic_update_UI. If that runs before the form has a handle, the marshalling probably sees no need to invoke, and the dialog is made on the worker thread. To expose this, the test constructs the form, sleeps for a second, and only then shows it. It then asserts that the dialog's InvokeRequired is false when checked from the UI thread. The fix is to start the thread from the Load event instead of the constructor. I could force handle creation in the constructor or use Shown instead. Load is the simplest point where the handle is guaranteed, and it keeps the constructor returning quickly.

In the dialog validation test, the interval after the empty-field error becomes 50000 instead of 250. The saved IntervalTime must then read back as 50000, which proves values above the Int16 range flow through the dialog and the config file.

Other changes belong alongside. The config file is saved as UTF-8 to match how it is read. Declining the "Process is running, stop now?" prompt must set e.Cancel, and a main-window test checks that the window is not disposed. A serial timeout should drop the pending send entry, and the poll test checks that the pending list is empty afterwards. The click helper gains a wait so a button that still blocks on a message fails clearly instead of hanging.